The GSTR-9 export for the offline utility only fits the older tool layout. The v1.2 tool arranges the HSN outward (17) and inward (18) sheets differently, so values land in the wrong columns. Users need a v1.2-ready workbook, with each HSN value under the heading that names it.

Today GSTR9_GenerateExcelForOfflineUtility writes the HSN tables by fixed column position, which probably matches only the earlier template. The v1.2 tool's "17 HSN Outward" and "18 HSN Inward" sheets use a different column order, so the figures drift away from their headings. Rather than shift offsets to match the new order, I want the v1.2 output placed by header name. That holds up if the template gains or reorders columns, and a separately named PMSGstr9(v1.2) file lets the existing style stay available.

The existing test already runs the export and resets PopupChoice in its Finally block. I extend it to pick the single written file whose name starts with PMSGstr9(v1.2). The test reads each HSN sheet as a table keyed by headers. It checks that the first row has taxable 4000, integrated tax 540 and rate 18 for outward, and 3000, 360 and 18 for inward.